The main window's event handler names don't match what they handle. A check box's CheckedChanged event goes to a method named like a form click. The language combo box's SelectedIndexChanged goes to a method named after a document-scanner click. Timers and a button still carry default names such as timer1_Tick and button3_Click, and the background workers' handlers and output helpers have names like "WorkerFail" for routines that actually create output. This makes the code hard to follow and easy to wire wrongly. Every handler and helper should be named after the control and event, or the job, it serves, with no change in behaviour.

Right now the form's InitializeComponent wires each control to a handler whose name says little or something false. cbxOption1.CheckedChanged goes to frmMain_Click. cmbListSelect.SelectedIndexChanged goes to chkDocumentScanner_Click. cbxOption5 goes to cbPrinter_CheckedChanged, cbxOption4 to cbOption_CheckedChanged, and cbxOption2, cbxOption3 and cbxExtraOption to OnSecondaryOptionCheckedChanged, OnOptionCheckedChanged and OnMasterOptionCheckedChanged. WorkTimer ticks into timer1_Tick, ClockTimer into OnProgressTimerTick, and btnDocumentApply clicks into button3_Click. BWorker1 uses WorkerBegin and WorkerJp2End, while BWorker2 uses DoWork and WorkerEnd. The wiring itself is correct. The names simply point readers at the wrong control or event.

I want to rename each handler to the standard control_Event form: cbxOption1_CheckedChanged, cmbListSelect_SelectedIndexChanged, WorkTimer_Tick, ClockTimer_Tick, btnDocumentApply_Click, BWorker1_DoWork, BWorker1_RunWorkerCompleted, BWorker2_DoWork, BWorker2_RunWorkerCompleted, and so on. I considered only adding comments next to the odd names, but those would drift. I also considered merging the option handlers into one shared handler, but each of them has its own logic, so that would mean restructuring, not renaming. Renaming keeps every event going to the same body. It also matches the naming the designer itself would generate, so anyone opening the designer sees consistent names.

Inside BWorker1's DoWork body, the output helpers are misnamed too. Where the output file does not yet exist, the TIFF branch calls MainWorkerFail, and where it does exist, it calls MainWorkerSuccess. The JP2 and PNG branches use MainWorkerFail_jp2/SkipOrOverwrite_jpg2000 and MainWorkerFail_png/SkipOrOverwrite_png in the same way. The document and PDF steps use MainWorkerFail_doc and MainWorkerFail_pdf. Since the call sites split on File.Exists, I'll name them for that split: CreateTiffOutput and AppendTiffOutput, CreateJp2Output and AppendJp2Output, CreatePngOutput and AppendPngOutput, plus CreateWordOutput and CreatePdfOutput. The "Append" names describe the branch they sit in, so I should still read their bodies to make sure the name fits what they do with an existing file.

The compiler will catch any designer line or direct call I miss. It will not catch names held in strings or comments. The writer tests call methods through reflection by string: main.Call("WorkerBegin") in the constructor and main.Call("MainWorkerFail_doc") in assertions, probably with a PDF counterpart further down. Those strings must be changed, or the tests will fail only at run time. The XML summary in those tests names WorkerBegin, and the frmMain constructor comment mentions timer1_Tick. Both should follow, so the comments don't point at methods that no longer exist. Other test files probably use the same Call helper with other old names, so I'll search the whole solution for every old identifier as a string literal, not just as a symbol.

Behaviour must stay the same. The existing designer comments still hold after the rename. SelectedIndexChanged fires on programmatic assignment too, and DoWork runs off the UI thread while RunWorkerCompleted comes back on the calling thread. Only the names change. The [MethodImpl(NoInlining)] attributes stay where they are, and each handler keeps its signature, so the EventHandler and DoWorkEventHandler delegate constructions still bind.

For testing, the existing writer tests are the key check. They should run BWorker1_DoWork and then CreateWordOutput and the PDF writer, and return the same results as before. A useful extra check would look up every handler name the tests pass to Call and assert the method exists on frmMain. That way a future rename can't silently turn a reflection call into a lookup failure.